The report scheduler page test is too weak. It only checks that the saved schedule's name appears somewhere in the page. It never checks the "last runs" list, and no schedule is ever run by the real report scheduler task, so that list is empty in the test.

Please make the test follow the real path: save a schedule, have the scheduler task run it against the test site, then open the scheduler page. Both lists should show the report as one row, with each column appearing exactly once and the report name in its proper column. A regression in either grid should then fail the test.

Today `ReportSchedulerPageListsTheSavedSchedules` saves an Alarm Report for a fresh administrator and schedules it daily at 09:00. It then works around session state: it creates a custom report and picks it on CustomReports.aspx so the session loads the report list and gets its own historical agent. After that it asserts only that `">" + report + "<"` occurs somewhere in Schedule.aspx. That would pass even if the name sat in the wrong column or a grid rendered a column twice. The last runs list is never filled, so it is never exercised at all.

To fill that list honestly, I want the report scheduler task (015) to run the schedule itself, not to insert rows into the tables by hand. I copy the task's exe from its bin folder into a temp folder. I write its config alongside, with the historical URL on port 8111 rewritten to `Site.HistoricalPort`. Then I start it under mono with `SBCCReportSchedulerTask` and the schedule id. It needs `MONO_PATH` pointing at the bin folder for its assemblies, and `MONO_IOMAP=all`. It also needs a local file event log whose Application folder holds the task's source directory, as scripts/eventlog.sh would prepare it. Otherwise writing to the event log probably fails. I wait up to 300000 ms and fail with "the task did not end" if it hangs.

The custom report detour also goes. Opening HistoricalReports.aspx loads the report list, and with it the session's historical agent. That is simpler and matches how the new historical report test warms its session. The new test also needs an administrator with a known user id, so `LogOnAdministrator` becomes internal.

For the assertions, a substring check is not enough, so I add a small `Cells` helper. It cuts out the table whose tag carries the grid id and picks the single row containing the text. It returns that row's td cells as plain text, using the existing `Text` helper. Header cells are th, so they are not counted. Using `Single` also pins down that the report appears in exactly one row. For `GridViewScheduledTasks` I expect 7 cells with the name at index 2. For `GridViewLastRunReports` I expect 6 cells with the name at index 0. The counts are what catch a column shown twice.

Cleanup has to grow with the test. The task's run probably records a latest report row for the user, so I delete from `tblLatestReport` by user id before `spDeleteSavedReport`. That keeps a leftover row from blocking the delete or leaking into other tests. The temp folder is removed in the finally block if it exists. Its name is fixed, so if a previous run died before cleanup, `File.Copy` will fail on the existing exe. That is acceptable, since a normal failure still reaches the finally.

The name changes to `ReportSchedulerPageListsTheSavedScheduleAndItsRun` to say what is now covered. What the test must pin down: the task ends within the timeout, the schedule's row has exactly seven cells with the report name in the third, and the run's row has exactly six cells with the name first. Regex parsing of the grids is brittle if the markup changes shape, but the grid ids anchor it well enough for these lists.